This code still depends on the FenlatoDotNet library, but the only thing it uses from it is the serial-number version type. We want the dependency dropped so the project builds without FenlatoDotNet, while the serial number read keeps reporting the correct version.

Right now the file imports FenlatoDotNet and FenlatoDotNet.MonitorVariables. In the serial-number getter, it calls apiReadSerialNumber and sets Serial_NumberVersion to SerialNumberVersion.Version1 when ReadSn is 0, and to Version2 otherwise. That enum probably comes from the external library. Once the dependency goes, SerialNumberVersion has to come from inside the project. I plan to use a project-owned enum whose members are named old and New. It is probably reachable through the existing OBSATIA.app_code or ML namespaces, but I still need to confirm where it lives. Defining our own enum beats keeping a thin reference to the library for one type, because the whole point is to drop that reference.

The mapping itself must not change: a ReadSn of 0 means the old format, and anything else means the new one. The getter still returns Data unchanged. Every other place that uses Version1/Version2 or other FenlatoDotNet types needs a check, along with the project reference itself. A test should pin down that ReadSn values of 0 and non-zero give old and New respectively.